The metadata setup for the RTC user command set registers each property in a slot using a named constant such as RTCUCOMMASET_GUID or RTCUCOMMASET_NAME. It then sets that property's Index from a separate hard-coded number. The two are meant to identify the same slot, but nothing ties them together. If the constants are ever renumbered, or a property is inserted, Index quietly points at the wrong slot. I want each property's Index to always agree with the slot it is registered in. The same should hold across the other designer objects, so lookups by index stay correct.

Today the command-set metadata is built one property at a time. For each one, the code creates a new DOMDProp and registers it with MDORTCUCommandSet.SetProp under a named constant. It then assigns prop.Index a literal that counts up from 1 through 22, starting at the Guid entry. The first argument to SetProp and the Index value both describe the same slot. One comes from the constant table and the other is typed in by hand. They agree only as long as the constants happen to run 1 through 22 in the same order as the setup code.

That duplication is the real problem. The constants are clearly the source of truth, because SetProp already uses them. The literals are a second copy that nothing checks. If someone reorders the constants, inserts a field, or copies a block and forgets to bump the number, Index goes stale with no compile error. Any code that finds a property by its Index then reads or writes the wrong one. A comment in the master page metadata states the rule outright: each p.Index has to match the constant passed to SetProp, since both identify the same slot.

The fix is to assign each Index from the same constant its SetProp call uses: RTCUCOMMASET_GUID, RTCUCOMMASET_LANGUAGE, and so on through RTCUCOMMASET_RTCCANDROP. I considered two other options. One is having SetProp write the Index itself. The other is deriving the index from registration order. Both would change the behaviour of shared DOMD code that other objects depend on, and I would need to check every caller first. Reusing the constant is local and mechanical, and it makes each block readable on its own. It also matches the pattern going into the Folder, MasterPage and Role metadata in the same change. In the Folder file, GetPropDirect and ChangePropDirect also switch to FOLDER_NAME and FOLDER_DESCRIPTION.

One edge case is a constant whose value doesn't match its old literal. Then this change would shift that Index. It would be fixing a latent mismatch, but it would also be a change in behaviour. Before finishing, I need to confirm the RTCUCOMMASET_* values against the old numbers 1 through 22. The constants' types should also be checked so the Index assignment compiles without a cast. The hard-coded numbers probably also appear in other places in this class. The SetPropByIndex-style switches and the getters and setters that call GetPropDirect with bare integers are likely candidates. The Role file changes exactly that kind of SetPropByIndex branch. Those places should move to the constants too, or the same drift risk stays.

Other designer objects that follow this template need the same treatment. Folder, MasterPage and Role are part of this change. Any remaining metadata classes that still pair a named constant in SetProp with a literal Index should be checked.

A test should build the command-set metadata and check every registered property. For each one, the DOMDProp stored in a slot should report that same slot as its Index. It should also check that the ObjTag in each slot is the expected one: GUID in RTCUCOMMASET_GUID, RTCCANDROP in RTCUCOMMASET_RTCCANDROP, and so on. That catches both a mismatched Index and a property registered in the wrong slot. A similar loop over the Folder, MasterPage and Role metadata would guard against the same drift there.